The road generator needs to build a whole road from block prefabs at run time, for the main road and for its fork branch. Blocks have to join cleanly, with left turns made from the same curve prefabs as right turns. The fork and the challenge's stops must land at sensible places along the road, and curves must never turn the road back on itself. A randomly drawn road must be replayable exactly, and the result must look to the rest of the game like a baked road: same object names and the same ordering of path points.

The generator already has the settings that describe a road: the main and fork turn sequences, a loadFromSequence switch, roadStraightness with coastStart and coastEnd, forkPosition and rightFork, and the stops for this challenge. What it lacks is one routine that turns those settings into blocks in the scene. The spline and decoration code probably expect what a baked scene provides: a parent called "NEW_ROAD" or "NEW_ROAD_BRANCH", roadMPoints or forkRoadMPoints listed from the road's end back to its start, and a branch object in secondary_road_start. I want the built road to match all of that so those readers need no changes.

I'll place each block on the "m0" exit point of the block before it. Block 0 is never a curve. On the main road the fork goes at length times forkPosition, and stops are spaced evenly before it at (stopCount+1)*span/(stops+1), where span is the whole length when there is no fork. The fork takes priority over a stop at the same index. Each block's middle points go to the front of the list in their own order, which gives the end-to-start ordering a baked road has.

Left turns and a left fork reuse the right-hand prefabs with a -1 x scale, so I don't need a second set of prefabs. The catch is that a negative scale mirrors the points' positions but not their rotations. So after instantiating I rotate every middle point, including those on the fork's child RoadBlock, to face back along the mirrored road. The exit rotation after a mirrored block is turned by 180 degrees, and so is the start rotation when the road leaves a mirrored startBlock. As I understand it, CreateSpline and the decorations flip their sideways offsets for a point with -1 x scale, which agrees with this orientation, but I still need to check them.

For a drawn road, each block stays straight with the probability given by its stretch's roadStraightness. Index 0 is used before coastStart, index 2 over the last coastEnd, and index 1 in between. Otherwise the block is a 30, 60 or 90 degree turn with a random sign. I take the current heading from DeltaAngle against +z and round it. If the turn would push the heading past 90 degrees, I flip its sign; if it still would, the block stays straight. When not loading, the signed turns are joined into mainRoadSequence or forkRoadSequence, so setting loadFromSequence later replays the same geometry. Curve variants are still picked at random, so only the turn angles replay, not the exact prefab variant.

Edge cases. The branch of a main road that has been thrown away survives until the end of the frame, so I deactivate the old secondary_road_start before replacing it. Otherwise CreateSpline could pick up the stale branch. branchAdded stops a second fork. The fork road gets neither stops nor a fork. A loaded sequence shorter than length will throw on parse, and a forkPosition of 0 puts the fork at block 0. Neither of these is guarded against.

Callers need to pass the start pose, the length and the start block, and mm.addStop must accept each stop block. Tests should check that the block count and parent names are right. They should also check that a drawn sequence reloads to the same turns, that the heading always stays within 90 degrees, and that the fork sits at the expected index with the stops evenly spaced before it. Finally, mirrored points should face back along the road and the point list should run from the end to the start.